The custom battle protocol manager has moved to the LANRARIA-prefixed class, yet the swap-position dialog and the protocol sub-dealers still reach it through the old WCG-prefixed name. Every caller should use the renamed manager, so the build stays consistent and swap, agree and refuse requests keep reaching the same singleton.

Today the swap-position window's cancel, agree and refuse handlers send their requests through WCGSingleton<WCGCustomBattleProtocolMgr>.instance. Each one calls sendCancelExchangeWithSlot, sendAgreeExchangeWithSlot or sendRejectWithSlot and then hides the window without waiting for the server. The manager is becoming LANRARIACustomBattleProtocolMgr, so every caller has to name the new type. That includes the 008_* sub-dealers, which forward replies and notifications to retSetupCustomTeam, onExchangeSessionBegin, onSlotMemberExchanged and similar methods.

I am keeping the calls inside the existing WCGSingleton wrapper and only changing the type argument. I am not adding an alias or a forwarding class. That keeps one instance shared between the senders here and the dealers that handle the replies, which matters because the exchange session state has to live on the same object that receives the answers. The method names, the arguments and the immediate hideWnd behaviour stay as they are.

Other callers across the project probably need the same swap, and I will check for any leftover reference to the old name. A quick check should confirm that clicking agree, refuse and cancel still sends the matching request on the same singleton the dealers use.